IsMarkGlyph never reports a glyph as a mark when the font has no glyph class for it, even if the glyph's status flags it as a mark. For such glyphs the status should decide, so mark-aware lookups can match them.

Right now, when TryGetGlyphClass fails, the early exit only fires if the status is not a mark. A glyph whose status does flag a mark falls through to the class comparison with glyphClass being null. GetValueOrDefault then gives the enum's default, which is probably not MarkGlyph, so the method returns false. The net effect is that a glyph without a font class is never treated as a mark, and the status check has no effect. The existing comment describes this as intended, but it contradicts the point of consulting the status at all.

The fix is to make the no-class case its own branch that returns GlyphId.IsMark(glyph.GetStatus()) directly. Glyphs that do have a class still need to be MarkGlyph, and their status stays irrelevant. Adding a null check to the later comparison would also work, but a direct return states the rule more clearly. The comment needs rewording to match. Tests should cover four cases: no class with mark status gives true, no class without mark status gives false, MarkGlyph class gives true whatever the status, and a non-mark class with mark status gives false.